Reusing one communicator for a second download makes the device get written twice and the result event fire more than once. Each call on the same instance should run the download exactly once and report exactly one result, however many times it is reused.

Each time Run(DownloadParams) executes, it attaches calculationWorker_DoWork and calculationWorker_ProgressChanged to the shared calculationWorker with +=. The RunWorkerCompleted handler is probably attached further down in the same method. Nothing ever detaches them. On the second run the worker holds two copies of each handler, so DoWork does the writes twice, progress is reported twice and the completion result fires twice. A caller that reuses the communicator sees duplicate writes on the device and duplicate results.

I'll detach all three handlers just before attaching them. Removing a handler that is not attached does nothing, so the first run is unaffected. A freshly built delegate matches the earlier one because it has the same target and method. Subscribing once in a constructor, or making a new BackgroundWorker per run, would also work but changes more. The same fix belongs in the sibling communicator that wires its worker the same way. A test should run two downloads on one communicator and check that the second gives exactly one result and appends its write to the device exactly once.